Several test classes each carry a private copy of the same two helpers: one that puts an item stack into the player's inventory at a given grid slot, and one that fires a pointer click on a UI element and then steps the world a few frames. The copies have drifted. One uses World.GiveItem followed by MoveItemToThis, while others add straight to the item list. One click helper casts the target to a single click handler, while another loops over every handler. These helpers should exist once, on the shared test host, so that every test sets up inventory and clicks the same way.

In this quick-stack test class, Give creates the item with World.CreateItem, sets m_gridPos to the requested (x, y) and appends it to Own.GetAllItems(). The terminal test class has an almost identical Give that writes to Inv instead, plus a Click that loops over every IPointerClickHandler on the target and then calls World.Step(frames). The access-rune tests differ in both helpers. Their Give goes through World.GiveItem and then MoveItemToThis, and their Click casts the component directly to IPointerClickHandler before stepping 3 frames. Tests therefore set up state in ways that look the same but are not, and each new test class would be tempted to add its own copy again.

I'm moving both helpers onto the Host test helper as internal statics. Give builds the item, sets m_gridPos and adds it to Player.GetInventory().GetAllItems(). Click keeps the loop over all handlers and takes a PointerEventData.InputButton that defaults to Left and a frames count that defaults to 3. I'm basing it on the looping version rather than the direct cast because the loop tolerates components that have several handlers, or none, while the cast would throw on a component without one. The terminal tests used a Btn alias for the button type, so that file now calls Host.Click with the same default. Host needs a using for UnityEngine.EventSystems.

In this file every Give call becomes Host.Give. The arguments stay the same: Wood in slots (0,0) and (0,1), and Iron at (1,1), which the test marks as a name favorite. The rune tests change the most. They used to add the item through World.GiveItem and then move it into the slot, and now they place it directly. The stacks should still end up in the same slots, but those tests need a check that Use and the store-existing flow still pass with an item placed this way. For Own, and probably Inv, I should confirm they are the same inventory as Host.Player's.